Several call sites carry casts that add nothing: `as GameObject` after instantiating a typed prefab, and a forced `(string)` cast on a translation argument. This is noise that hides intent and trips analyzer warnings. I want these removed with no change in what the game does.

In `AddChild` the prefab is already a `GameObject`, so `GameObject.Instantiate(prefab)` probably binds to the generic overload that returns the same type. The `as GameObject` then does nothing, and the `go != null` check still covers a null result. The same pattern appears in the ball, character and pet spawning code, where a prefab is instantiated under a parent transform, so I clean those up together. I also drop the `(int)` casts on both sides of the `STATE` comparison in the pet's default state. Comparing the enum values directly means the same thing.

The live description loop needs more care. It passes `parms[i*2]` as it is but casts `parms[i*2+1]` to `string`. `parms` is probably an object array and `TranslateKeyArgs` probably takes object arguments, so the cast only adds a way to throw. A non-string value, for example a number, would fail the cast instead of being formatted. I should confirm both signatures before relying on this. A test should check that string pairs give identical text and that a non-string second argument formats without an exception.